Several test classes repeat the same steps to put a server file on disk and bring up its report on the Check tab, and each copy differs slightly. I want one shared way to do this, so the tests stay consistent and shorter.

Today the same steps appear in CheckTests, ServerFileTests, UpgradeTests, TraceTests and WriteTests: write the YAML into Host.Scripts, call Host.Open, then click "Check scripts", "Read files again" and the file's label. The copies have drifted. CheckTab opens before it writes and returns the screen. ServerFileTests' Show calls Host.Start itself and builds the path from a bare name. TraceTests waits 1.5 seconds between writing and clicking. I will move this into Host as one method that takes the full file name and the YAML. It writes first, then opens, so the file already exists when the tab reads files. It returns the path, which the edit and upgrade tests need. It does not return the screen, so callers fetch Host.Screen themselves.

The label is the file name without extension, with the "expand_prefabs_" or "expand_data_" prefix removed and a trailing space added, as CheckTab already did. That matches the hand-written "old ", "edit " and "menu " clicks. In TraceTests the wait then comes after the file opens, which should still give the spawn time to run, though that needs a look. The real check is that every converted test still passes unchanged.